File operations through ClsFileOP (copy, move, delete, rename) go wrong with file names that the system ANSI code page cannot represent. Those names come out mangled, so the operation fails or hits the wrong path. Files with names in any script should be handled correctly. This also applies when several names are passed as a NUL-separated list, so that no entry is lost or altered.

Right now SHFileOperation is declared without a charset and aliased to SHFileOperationA. VB treats a plain Declare as ANSI, so pFrom, pTo and lpszProgressTitle in SHFILEOPSTRUCT are marshalled to the ANSI code page. Any character outside that code page becomes a substitute, and the shell then looks for a path that doesn't exist. The fix I want is to move to the wide entry point: declare it Unicode, alias it to SHFileOperationW, and put a StructLayout attribute on SHFILEOPSTRUCT with LayoutKind.Sequential and CharSet.Unicode. That way the structure's strings are marshalled as UTF-16 and match what the W function expects. Sequential keeps the field order the comments already insist on. The struct and the declaration have to change together. If only one changes, the function gets strings in the wrong width. I'll also update the doc comments so they stop describing the ANSI path.

The same class exists in a second file, and it has the same ANSI declaration and a structure of the same name, though there hwnd is an IntPtr rather than an Integer. It needs the identical change, or the two copies will behave differently. A test should copy or move a file whose name is outside the ANSI code page. It should also pass a NUL-separated list of several such names and check that every file arrives intact.